The generated wrappers in this file, such as PlayerSettingsPreferences' getters and methods, no longer build against the current IL2CPP interop layer. Every call to IL2CPP.il2cpp_runtime_invoke passes its final exception-pointer argument with `ref`, and the interop entry point probably now declares that parameter as `out`, so each call site is rejected. The wrappers must compile again and behave as before. A native exception must still come back through that argument and be raised as a managed exception, and results must still be unboxed or wrapped exactly as today.

Every native call in this class follows one pattern. I declare a local IntPtr for the exception and set it to IntPtr.Zero. I call IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance from Il2CppObjectBaseToPtrNotNull(this), an argument array or null, and the exception local. Then I pass that local to Il2CppException.RaiseExceptionIfNecessary. Getters go on to unbox the returned pointer, for example reading a bool, float, int or enum via il2cpp_object_unbox, or copying the INResolution struct out. The OnlineAccessibility getter maps a zero pointer to null. Void methods like ClearAccessibilityOverride and the constructor stop after the exception check.

The failure comes from the final argument. Every call passes it as `ref intPtr`. The same swap from `ref` to `out` has to happen in the other binding files: AlembicTrack, AlembicShotPlayable, CameraShakeLib, VariableChunk, IOResult and the Vuplex wrapper. That makes me fairly sure the declaration of il2cpp_runtime_invoke itself now takes the exception pointer as an `out` parameter, and C# will not accept `ref` where `out` is declared. The modifier is the only thing wrong. The method pointers, the instance pointer, how the argument arrays are built, and the handling after the call are all still correct.

So the fix is mechanical: at every invoke site I change `ref intPtr` to `out intPtr` and touch nothing else. I considered adding a small local helper that wraps the invoke and the exception check. These wrappers are generated in a fixed shape, though, and the sibling files are being fixed the same way, so a helper would make this file differ from the rest for no gain. I also considered removing the `IntPtr intPtr = IntPtr.Zero;` initialisers, since an `out` argument doesn't need a definitely-assigned local. I'm keeping them. They're harmless, they match the other files, and keeping them means the change only touches the argument modifier.

There's one semantic difference to think through. With `out`, the callee has to assign the value, so whatever is in the local before the call no longer matters. That's fine here, because each call site starts from zero anyway and reads the local only after the call. It does mean the interop side now decides what "no exception" looks like. I'm relying on it to write zero when the native method returns normally, so that RaiseExceptionIfNecessary stays a no-op. That is worth confirming in the interop declaration. The argument arrays are unaffected. SetAccessibilityOverride builds a one-element stackalloc array from Il2CppObjectBaseToPtr(settings), the others pass null, and neither path depends on the exception parameter.

Beyond this file, every other caller of il2cpp_runtime_invoke in the project needs the same edit, or the build will keep failing wherever a `ref` call remains. That includes static calls like IOResult's get_UnknownError, which passes IntPtr.Zero as the instance. A project-wide search for the call with `ref` as its last argument should catch any I haven't reached yet. Any hand-written code that calls the invoke directly probably needs the same look.

For tests, the first check is that the project compiles. After that I want behavioural checks that stay the same across the change. A getter like Brightness or HasAccessibilityOverride should return the native value. A method whose native side throws should still surface a managed exception through RaiseExceptionIfNecessary. A getter that returns a null native object, like OnlineAccessibility, should still give null and not a wrapper around a zero pointer. The constructor should still run the native constructor on the new object.